The report tests now need more than the string resources. RUNREPORT writes node and element tables, plus a displacement table on a POST screen, and the report reads its table styles from DBase/ in the program folder. Under the test host that folder is the host's, not ours, so those styles are missing there. The test setup should put DBase/ next to the host the same way it already does for Resources/, so the report tests run against the files the build ships.

Today Ensure copies only Resources/ from the build output (Bin) into Application.StartupPath. It does nothing when the two paths are the same. Otherwise it creates the target folder and copies each file that is missing or differs in length. The report is now getting TBL items for nodes, elements and last-step displacements. WordControl is created with Application.StartupPath, so it probably looks up its table styles in DBase/ under that path. Under the test host nothing puts DBase/ there, so the new report tests would fail at styling rather than on what they check.

Rather than copy the block or add a second helper, I'll loop the existing logic over the folder names "Resources" and "DBase". That keeps one copy rule for both. The early return when from equals to still works: if Bin is the startup folder for one subfolder, it is for the other too. Directory.GetFiles throws if Bin has no DBase/, so I still need to check that the test project's build really ships DBase/ beside the exe. The length comparison stays as the cheap staleness check. There is nothing new to test on the helper itself. The new report tests on a POST document (three tables) and a PRE screen (two tables) pin down that the styles are found.